Several enum members across the core have been renamed to plainer, more literal names. `CollectiblePresentation.InShotBlock` is now `CollectiblePresentation.ShotBlock`, and similar renames cover wireframe suit and boots, block mirroring, the Spazer kind, label states and options pages. The room block writers still refer to the old collectible presentation name, so they no longer compile. They need to use the new name and keep the same rules for when each shot-block and collectible frame is written.

In this file, two predicates test a collectible's presentation against `CollectiblePresentation.InShotBlock`. The first is in `ShotBlockFrameWrittenIn`. A `BreakupDraw` frame counts as written when the room holds breaking blocks, when it places a collectible shown in a shot block, or when it has one of the two killable-shot-block enemies. The second is the `DrawGroup.InShotBlock` case of the collectible draw grouping. That case returns a predicate that checks for the same presentation. Now that the member is called `ShotBlock`, both references break the build. The fix is to point both comparisons at `CollectiblePresentation.ShotBlock` and change nothing else. The `Encased` case, the restoration branch and the enemy checks stay as they are.

I am deliberately not renaming the draw-side `RoomObjectCollectibleDrawDefinitions.DrawGroup.InShotBlock`. It is a separate type, and this rename did not touch it, so it keeps its name here. The same wording may look odd between the two types, but bringing them in line is a separate decision. Behaviour should be unchanged. A test should check that a room placing a shot-block collectible still marks both the breakup frame and the in-shot-block collectible frames as written, and that a room with only encased collectibles does not. The other renamed members appear elsewhere in the project. Any remaining uses of them there are probably caught by the compiler, but I should still check them.